Encrypting one message appears to corrupt the output of an earlier Crypter.encrypt call, so a caller holding on to the first ciphertext cannot decrypt it after a second encryption. Each encrypt result should stay valid and decryptable independently of later calls.

Crypter.encrypt hands back a byte array plus a length through out parameters. The symptom suggests it probably returns a shared or cached buffer that the next call reuses and overwrites. That would explain why it goes unnoticed when callers consume each result immediately, and fails when two ciphertexts are alive at once. I still need to look at Crypter itself to confirm where the array comes from. The fix belongs there: each call should produce output that is owned by the caller. Copying at every call site would leave the trap in place for the next caller.

The test should pin exactly that. Encrypt a short message, then encrypt a longer one with the same key, so a reused buffer would be fully overwritten. Then decrypt the first result using its own reported length and check the text comes back unchanged. Asserting the return value of each call keeps a failure from being mistaken for corruption.